The command classes reach the main MDI window through a base-class member named just `eg`, which tells a reader nothing. Lines like `this.eg.D3DModelCache.boxCollection` or `eg.NcTree.NODE_SetAsCurrent(...)` say neither what the object is nor that it is the parent window every command is built with. This makes the commands harder to read and review. The member should get a descriptive name that follows the project's member-naming style, and every command should be updated to use it. Behaviour must stay exactly the same, including the null-parent guards.

Today every command that derives from the shared command base holds the `MDIParent` passed to its constructor in a member called `eg`. `CmdSaveGroup` uses it everywhere. Its constructor guards on `eg != null` and resets the toolbars unless `currentWhatbar` is a `CopyWhatBarContent`. The step methods set `currentHowBtns`, read `mProject.defaultValues.mInsertGroupDlg.mElePath` and `StrMan` strings, and drive `view.ClearBoxes`/`RefreshBoxes`. The save routines walk `NcTree`. `eg` is a short, unclear name, and in the same class `this.Mdi.StrMan` also appears. Two names for what looks like the same window make it hard to tell whether they differ.

I want the member to say what it is: the MDI parent. The name `mMdiParent` follows the `m` prefix the class already uses for `mStep`, `mGroupTyp`, `mSelObjIds` and `mTextFunction`. The rename itself probably happens where the member is declared in the base command class. I still need to check that declaration and whatever assigns it from the constructor's `parent` argument, because those files are not part of this one. Once the member is renamed, every derived command that touches it stops compiling until it is updated. So `CmdSaveGroup`, the all-wall-view command, the plate-creation command, the copy command and the other command files all have to move together. The compiler is the checklist here.

An alternative the code itself suggests is to drop the member and route everything through the existing `Mdi` property, since `OnCmdComeBack` already uses `this.Mdi.StrMan`. I'm not doing that in this step. I'd first have to confirm that `Mdi` always returns the same object as the member and has no side effects or different null behaviour. The null guards in constructors and in methods like `SetStepOne` depend on testing the member directly. A pure rename keeps the behaviour the same by construction and keeps the review mechanical. Merging the two access paths can be a separate, deliberate change.

For `CmdSaveGroup` in particular, I replace each `this.eg` with `this.mMdiParent` and change nothing else. That covers the constructor guard and the toolbar reset, `SetStepOne`, and the dialog setup in `SetStepTwo` for element groups, build sections and storeys. It also covers `SaveElementGroup`'s tree copying, `SaveBuildsection` and `SaveStorey` with their `CurrentBuildSectionID`/`CurrentStoreyID` lookups, the F3 pick-filter handler, `GoBack`, and the hover preview that runs while `mStep == 3` and `boxCollection.Count <= 1`. The existing `this.Mdi` uses stay as they are. Some oddities also stay as they are, such as `SaveElementGroup` being called with `boxCollection[0]` when `mStep != 2`. This change is a rename, not a rework.

A careless search-and-replace can go wrong on the name `eg`. It is a substring of many identifiers (`reg`, `leg`, `Beg…`). The replacement therefore has to match the member access itself, whether qualified as `this.eg.` or used bare as `eg.`, `eg ==` or `eg,` as an argument, as in `CreateSelObjBuffer(eg, ...)` and `new ChildViewName(eg, false)`. It must not touch partial words. A local variable or parameter named `eg` in some method would also be a problem, because it would shadow the member. I should look for that before assuming every `eg` refers to the field. The compiler catches any reference I miss, but not a wrong replacement that still compiles, so I will also check for leftover whole-word `eg` matches after the rename.

As for tests, the solution must build with no remaining references to the old member. Behaviour should be identical. A command built with a null parent should still do nothing in its constructor. Saving an element group, a build section and a storey should still offer the same file filters (`*.vel`, `*.vbs`, `*.vst`) and the same initial directories. Starting a save from the copy what-bar should still leave the toolbars as they are.